The text-format scenario reader crashes on any .flt file whose last section is [Sim.0], [Main] or [ResourcePath], because it runs off the end of the file. Such files are valid. They should parse fully, so that the title, aircraft and other fields still appear in the report.

The reader walks sections in a fixed chain. Each section's inner loop reads with `while ((line = reader.ReadLine()) != null)`. It breaks on the next header, and that header is then tested against the sections below it in the chain. When a section runs to end of file, the loop exits with `line` null. The next `if (line.ToLower().Contains("[Main"...))` then throws a NullReferenceException. The same happens at the later checks for [ResourcePath and [ObjectFile.

The simplest fix that keeps the chain intact is to guard each of those header tests with `line != null`. Once the file is exhausted, every later section test is then false. I could restructure the whole thing into a single dispatch loop, but that would change the ordering semantics the comment describes, and it is more than this bug needs. I should check for any other header test in the chain that still dereferences `line` unguarded. Tests should cover files ending in [Sim.0], ending in [Main] right after [Sim.0], and ending in [ResourcePath], and assert that the values read before end of file are kept.